The GUI test for the ATM calls the collect handler directly, so it never checks that the real collect button is wired up. It also cannot check that the button is greyed out and does nothing while an upgrade is running. The test should be able to tap the ATM's collect button by name, like other buttons, and confirm this.

GuiSections is where I hook up buttons the tests reach by name. It wires section buttons through SectionButton and connects the SelectSlot weapon buttons to WeaponShowcase with Wire. The ATM's btnCollect gets no such treatment. So the test calls Gui.ATM.btnATMCollect_clicked() directly, which skips the button itself and whatever greying the ATM widget does during an upgrade. The collect button already has its handler, and the widget probably controls whether it is enabled. Wiring it again would risk a double call. It only needs a name that TestGame.Tap can find, so I set btnCollect.name to "btnATMCollect". I should check that this name is unique among the tappable buttons.

In GuiTests, the first collect becomes TestGame.Tap("btnATMCollect"), and the test still asserts that ATM.LastTime is fresh. After the upgrade reaches level 2, the test sets lblCurrentAmount.text to "5", taps again, and asserts the label still reads "5". That shows a tap on the greyed-out button has no effect while upgrading.